In the enemy manager's wave loading, each new enemy controller is added to the load list through a redundant `as` conversion, in both the normal wave path and the boss-helper path. That conversion hides type mismatches. Please remove it without changing behaviour.

In both spawn paths, regular wave enemies and boss helpers, I initialise `Ctrl`, give it `MyNumber = i`, and then push `Ctrl as DREnemyCtrlBase` into `loadEnemyList` before registering it with `WaveInfo.AddAppearEnemy`. `Ctrl` is probably already declared as `DREnemyCtrlBase` or a subclass of it, so the `as` does nothing useful. If the type ever stopped fitting, the conversion would quietly yield null, and a null entry would land in the list rather than the build failing.

I am passing `Ctrl` directly in both places. If `Ctrl` is assignable, this compiles to the same behaviour. If it is not, the compiler now reports it, which is the check I want. A cast without `as` would also work, but it would still be noise. Nothing else needs to change. The compiler accepting `Add(Ctrl)` is the real check, and any existing wave-spawn test should still see the same non-null entries in `loadEnemyList`.